The import tests break whenever the test data behind the project communication layer changes in harmless ways. They demand the exact list and order of users and of user-calendar owners, and the resource test depends on a "jd" user coming back from the import call. The tests should check only what matters: the users "pm", "jd" and "as" are returned, "ot" never is, user 3 has exactly two calendars, and user 4 has none. The resource test should pass no matter what the import returns.

Right now the departments/users test compares the usernames from `getDepartmentsUsers()` against the exact ordered sequence "pm", "jd", "as". The calendars test compares the `UserId` of every user calendar against 1, 2, 3, 3. Both checks fail if a user or calendar is added to the fixture data, or if the ordering changes, even when the import behaves correctly. `AUserIsAddedAsResourceOnce` fetches "jd" through `getDepartmentsUsers()` with `Single`, so a test about `MSPImportHelper.addUserResource` also fails whenever the user import does.

For users, I'll turn the returned usernames into a set and use `Assert.Subset` to require that "pm", "jd" and "as" are all in it. That allows extra users but still catches a missing one. The exact check also implied that "ot" is not returned, and I want to keep that guarantee. So I'll add an explicit `DoesNotContain` for "ot". For calendars, the part worth keeping is that user 3 has two entries and that user 4 gets none. I'll assert those two facts directly instead of the whole sequence. The department names and the other calendar assertions stay exact for now.

For the resource test, I'll build the `user` inline with username "jd", a name, an email and three hourly rates. I'll check that the later assertions on the resulting `Resource` match these values. I still need to confirm that no other test depends on the old `getDepartmentsUsers` lookup. `System.Collections.Generic` has to be imported for `HashSet`.